The numeric keypad step's view model offers a flag for masking the typed value on screen, driven by the step's "СкрыватьРезультатВвода" setting. This masking is no longer wanted. The keypad model should only expose the typed value as the step's input result, so it stays simple and matches what the step does.

Right now NumPadViewModel has two jobs. Its Value property writes into numPadActivity.ResultValue and raises "Value". It also has IsValueHidden, which returns true only when numPadActivity.HideValue is not null and its Value is true. The class summary promises both behaviours. Masking is being dropped, so I will remove IsValueHidden completely instead of forcing it to false. A constant flag would keep a dead branch alive in any view that binds to it. I will also cut the summary back to describe only the input-result role.

Removing the property means I must search for bindings to IsValueHidden, probably in the keypad view's XAML. A missing binding in XAML is not a compile error, so it would fail silently. I should also check whether HideValue on the activity is still read anywhere else. This is the same kind of pruning done elsewhere, like AddNewItemCommand and ArrestedAmount. A test should confirm that setting Value still updates ResultValue and still raises a property-changed notification for "Value".